A record from tLieferantenBestellungPos can only be created empty, and its fields can only be read by name through the generic accessors. Code that starts from a position key has no direct way to load that position, read its quantities, delivery date and note as typed values, or reach the order it belongs to. An example is checking whether a position belongs to a given supplier order during stock transfers. Positions should be loadable by key and offer typed access to these fields and to their order.

Right now cylatroLieferantenbestellungpos is a bare cylatroObject with a parameterless constructor that binds it to tLieferantenBestellungPos and its key. Every caller has to fill it itself and read columns through getInt, getDouble and get with string names. The new stock-transfer step in cylatroUmlagerung needs to skip positions that do not belong to the order being booked. The list returned by the order's Positionen also needs typed position objects. So the class needs a constructor that takes kLieferantenBestellungPos and calls fillFromDB, and properties for the key, kLieferantenBestellung, fMenge, fMengeGeliefert, dLieferdatum and cHinweis.

I derive from cylatroLieferantenbestellungposBase instead of cylatroObject so shared position behaviour can live there, much as the order now sits on galviVia. I still need to confirm that this base exists, that it probably derives from cylatroObject, and that it offers the (table, keys) constructor the current call relies on. For navigation, Lieferantenbestellung builds a new cylatroLieferantenbestellung from kLieferantenBestellung on each access. That keeps it simple, but it means a fresh database read every time and no cached object.

On edge cases: a key that matches no row leaves kLieferantenBestellung at whatever getInt returns for a missing value. That is probably 0, which the Umlagerung check then treats as a foreign order and skips, but this needs a look. I also need to check what getDate returns for a NULL dLieferdatum and what the true flag on get("cHinweis", true) does. A test should load a known position by key and check its quantities and order key. It should also show that Lieferantenbestellung resolves to the matching order, and that a position from another order is skipped when booking out of the Streckenlager.